The method that downloads the image list for an attendance ignores the server address it receives and always calls one fixed host. It should send the request to whatever base address the caller passes in, so other environments and deployments reach their own server.

Today the method loads the attendance through atbll.getItem(idAtendimento). It then builds the request address from a hard-coded scheme, host and port, followed by the GetListaImagens path with atend.SeqAtend and atend.PACIENTE. The comment even admits that the url parameter is unused. Every caller therefore hits the same machine whatever it passes, which defeats the purpose of having the parameter.

The fix is to format the request with url as the base, keeping the API path and the two segments unchanged. I am not adding a config lookup: the signature already carries the address, so honouring it is the least surprising choice. One edge case is that callers probably pass a base without a trailing slash. If they include one, the result gets a double slash, so the callers still need a look. The comment needs updating so it stops saying the parameter is ignored. A test should pin down that the request goes to the supplied base, for example a local listener, with the sequence and patient id in that order.